When the joining side of an online match picks its colour after the master's army has already arrived, the master's units can go missing. Picking a colour sets up a new game, which probably throws away an army loaded earlier. Only one order is covered today: colour first, then the master's army, then the map. The joining player should end up on the master's map with both full armies, whether the colour is picked before, between or after the master's army and map. Otherwise the game starts with a missing or broken opponent.

On the joining client, OnReceiveUnitsAndTerrain_LoadUnitsAndTerrain loads the master's units as Player1 as soon as they arrive. The colour pick then sets up a new game, and that probably resets the board and drops the units already loaded. The map path already allows for a missing colour: the map-received handler runs the post-map step only if ColorPicked is set, and otherwise leaves it to the colour pick. Units get no such handling. The existing test sends the army and map only after ColorGreen, so it never exercises an early army.

I considered loading the units anyway and then re-sending or re-loading them later, but there is nothing to reload from once the new game wipes them. I also considered blocking the colour choice until setup arrives, but that changes the flow the player sees. The least intrusive option is to hold on to an army that arrives while ColorPicked is false and load it as Player1 in WWWSlavePostGettingMapData, just before MainScene's own post-map step. For that to work, the map-received handler must call the local WWWSlavePostGettingMapData instead of going straight to MainScene's, so the held army is applied on that path too. The colour-pick path probably already routes through the overridden method, but I still need to check that. The held army must be cleared after use and reset in OnJoinedRoom_IsNotMasterClient, so a stale army from an earlier room never lands in a new game. The master path stays as it is: it still loads the units as Player2 straight away.

There are three orderings. If the colour comes first, ColorPicked is true when the army arrives, so it loads directly and nothing is held. If the colour comes between army and map, the army is held and then applied when the map triggers the post-map step. If the colour comes after both, the army is held and applied when the colour pick runs the post-map step. In the first two orderings the "Awaiting Map from other Player." status should show right after the pick. In the third it should not, because the map is already there.

I will turn the test into a theory over the position of the colour pick, 0, 1 or 2, feeding the army and then the map in order. For each position it should check the awaiting-map status. It should also confirm Game mode, the opponent's-turn text, Regicide victory, and 16 units each for "g" and "rby" on screen. Through GameControl's GetUnitsForPlayer, it should assert 16 units for both PlayingAsHuman and PlayingAsOpponent, so a lost army cannot hide behind what the screen shows. The existing turn-receive checks then run unchanged.